The electric fertilizer screens misbehave in several places. On a pt-BR device, saving the app configuration with a speed shown as "7.5" stores the wrong value. The screen also never shows the number of sections, and saving can wrongly restart the controller. The product-quantity screen's progress bar ignores the current tank level. Stopping the weight test or the max-RPM test should bring the motor to rest. A dose map with one uniform dose should load into navigation. Failures when saving work data should be reported to the user, not dropped silently.

The electric configuration screen shows its numbers in invariant form. LarguraDoTrabalho, for example, is written with CultureInfo.InvariantCulture. On save, though, RpmNoTesteDoMotor, VelocidadeTeoricaDoTrabalho and QuantidadeDeGirosNoTesteMotor are read back with plain float.TryParse and int.TryParse, which use the current culture. Under pt-BR the dot is a group separator, so "7.5" probably comes back as 75 rather than failing, and VelocidadeTeorica is silently corrupted. I'll parse with NumberStyles.Float or NumberStyles.Integer and InvariantCulture, so that what is stored is exactly what the screen shows. Switching the display to the current culture would be the other option. I'm not doing that because the width field and probably other code already assume invariant text.

The same save path compares QuantidadeSessao with the controller's SessaoDeTrabalho.Secoes.Count. When they differ, it reconfigures and calls ReiniciarControlador. The load path fills the width but never sets QuantidadeSessao, so it keeps its default and the comparison probably fires on every save, restarting a controller nobody changed. I'll set it from Secoes.Count where the width is loaded. I'll also guard the block on Controlador being non-null, and take parametrosAplicacao from the model's Parametros rather than the Largura of section zero, which looks like the wrong object to update. The test should open the screen, wait for RpmNoTesteDoMotor to read "300", and check QuantidadeSessao is 1. Then, with CurrentCulture switched to pt-BR and restored in a finally, it saves "7.5". It should wait until the repository's VelocidadeTeorica equals 7.5f and assert the model still holds the same controller instance.

The electric product-quantity screen only recalculates ProgressBarValue after its own Abastecer, so the value it shows on opening is stale. I'll subscribe to the model's PropertyChanged in OnRunStarting, unsubscribe in OnRunFinishing, and update the bar once at start. The back and configure handlers in both the electric and hydraulic variants are async void. I'll make them return Task so the test driver can await them and failures are not lost. The existing test gets one more assertion: after filling to 80 with capacity 100, the bar reads 80.

In the fixed-rate calibration loop, the delays use NoSync. Progress and cancellation then run off the synchronization context, and stopping probably isn't observed reliably. Using WithSync keeps the loop on the UI context. The calibration test should stop the weight test and wait for RpmRealUm to drop to 0 within its short timeout. It should then open the max-RPM screen, wait for 1000, stop and see 0 again, and pop the screen before the existing empty-weight checks.

For the dose map, I'll extend the test with a second shapefile in which both polygons have dose 150. The ShapeMap has to be built before the temp folder is deleted. The test saves it through SavingShape, then calls CarregarShapeAoInicializar on the navigation screen. It asserts that the task completed successfully and that one imported group holds two polygons with Coluna1 150. A uniform map probably collapses the range buckets, so it is a reasonable edge case to pin. Separately, the return value of AlterarTrabalhoPorAplicacao is ignored. I'll show a dialog whenever it is not Nenhum.

Other tests need adjusting. The dose test should wait for the expected dialog messages before deleting its folder. The hydraulic test should wait with the composition's context instead of Thread.Sleep, so queued work keeps running during the wait. The GPS screen dereferences TipoAntena.Value. I'll fall back to HughesSt900 when it is null so that save doesn't throw on a fresh device.